The member-explorer control in the OLAP controls no longer lines up with the shared OLAP drill-action vocabulary. It still asks for "expand" when loading the hierarchy's members, and for "include" when the user picks members by plain click, shift-click range or ctrl-click. Other consumers such as the perspective chart and the project form are moving to one consistent set of drill-action and axis names. This control has to follow, or the solution will not build and selections will not carry the intended meaning. Behaviour for the user should stay the same.

The explorer control builds MDX sets in two places. When it fills its grid, it walks the positions of axis 0 of a cellset. For each member it calls `_olapData.AddSet` with the explorer's dimension, hierarchy and the member's unique name, a depth of 0, and `OLAPData.DrillAction.Expand`. Then it adds a grid row. When the user selects members, it wraps each one in `New MDXSet(uniqueName, uniqueName, OLAPConstants.DrillAction.Include, levelDepth)`. That covers the single-click branch passed to `AddMember`, the shift-range and ctrl branches that fill an `ArrayList`, and the later loop over `LoopCounter` that fills `lstHasHelper`. Named sets take a separate path in each of these branches, and I am not touching that path.

The neighbouring consumers show the direction. The perspective chart now uses `DrillDown` where it used `GET_BELOW_SELECTION`. The chart control in the same namespace uses `NoDrill` where it used `Eliminate`. Axis and dimension-type names become `Column`, `Row`, `Col` and `Slicer`. So the drill-action enum is probably being cut down to a small set of meaningful values. The old names `Expand` and `Include` likely no longer exist, or no longer mean what this control needs. I should confirm that against the enum definition before relying on it.

The real decision is the mapping, not the renaming. When the grid is populated, the call with `Expand` stands for "this member and what lies below it". The natural equivalent is `DrillDown`, which is also what the perspective chart uses for "below selection". A selected member, with `Include`, should enter the set as just itself, with no drilling. That corresponds to `NoDrill`. I could pick a different mapping, such as something closer to "include and expand" for selections. But nothing in the selection code ever expected children to be added, and the single-click remove path (`RemoveMember`) treats members as individual items. So `NoDrill` keeps the current semantics. I also considered adding aliases for the old names in the enum. I reject that because it would keep two vocabularies alive, which the other files are clearly moving away from.

For edge cases, every selection path must get the same treatment. If one shift-range or ctrl branch is left with the old value, that gesture produces a different MDX set from the others, or it fails to compile. Named-set branches and the search-result offset arithmetic in `GetNamedSet(ii - ... - SearchResultList.GetRows())` stay as they are. The level depth passed with each set stays as it is: the member's `LevelDepth` for selections and 0 for the initial load.

Elsewhere, I still need to check the rest of this file and the project for remaining `Expand`, `Include` or old axis and dimension-type names. One example is the `Include` call in the project form's Measures slicer path. The `OLAPData.DrillAction` path used in the first call must also resolve to the same enum as `OLAPConstants.DrillAction`. Any code that turns drill actions into MDX text needs a look, to make sure `NoDrill` and `DrillDown` produce what `Include` and `Expand` produced before.

A test should check three things. Loading the explorer adds one set per axis position with `DrillDown` and depth 0. A plain click, a shift-range and a ctrl selection each yield `MDXSet` objects whose drill action is `NoDrill` and whose depth is the member's level depth. The MDX generated for a typical selection is unchanged from before.